The DayOfWeek system tag is declared as an integer, but the runtime writes the current day into it. Reading the tag back does not reliably give the day's name, so screens and expressions show the wrong thing. It should read back as the name, for example "Monday".

CreateSystemTags recreates the system tag manager and builds three name arrays: integers, booleans and strings. It creates each tag with the matching EnumTagType. DayOfWeek currently sits in the integers array next to Year, Month and Second. The runtime probably assigns a DayOfWeek value to it. An Integer tag likely coerces that value to a number or rejects it, so the day's name is lost. I could make the writer store the day as an int instead. But the tag's purpose is a readable day, and Date and Time are already string tags. So I will move DayOfWeek into the strings array and leave the writer alone.

I still need to check where the runtime updates this tag. I should confirm that a String tag accepts a DayOfWeek enum and stores its name. I also need to look for project scripts or expressions that compare @DayOfWeek as a number, because those would break. The test should call CreateSystemTags, write today's DateTime.Now.DayOfWeek to the tag, and assert that the value reads back as the day's name.